The master/detail data entry window being added next to SinglePageForm needs the same handling of its input fields that the single-page form already has. That means the type check with its localized error message and red highlight on a bad value, the read-only switching that also locks editor buttons, and the field background colouring. Today all of that lives in private instance members of SinglePageForm, so the other form cannot use it and would have to copy it. I want one implementation that both forms use, so their behaviour and messages stay the same.

Today SinglePageForm holds three helpers for its bound editors, all private instance members. CheckDataType handles a binding conversion. If the desired type differs from the value's type, it tries System.Convert.ChangeType. On an OverflowException, InvalidCastException or FormatException it paints the control red and shows a MsgBox built from CheckDataTypeErrMsg1 or CheckDataTypeErrMsg2 plus the desired type name. SetInputComponentReadOnly sets ReadOnly on any component that has it, and for the known editors it also sets Properties.ReadOnly and disables their buttons. SetInputComponentBackColor sets Properties.Style.Backcolor on a fixed list of DorleMex editor types. The messages come from ResourceMgr, an instance field over "AppWindows._SinglePageForm".

The master/detail form needs exactly these behaviours for its bind components. That form already points its own ResourceManager at the same "AppWindows._SinglePageForm" resources for the delete prompt. The simplest way to share the helpers is to make them Friend Shared on SinglePageForm, so the other form in the assembly can call them. The alternative the code suggests is a common base form. It would mean reworking both forms' inheritance and designer code for the sake of three routines. Copying the bodies would leave two lists of editor types to keep in step, so I won't do that either.

The helpers can become Shared because none of them touches instance state except through ResourceMgr. CheckDataType reads it via Me.ResourceMgr, so the field has to become Shared too and those reads lose the Me qualifier. Sharing one ResourceManager across all form instances is fine. GetObject without a culture argument uses the current UI culture at the moment of the call, and each form's constructor sets that culture on the thread before anything is shown, so language selection behaves as before. CheckDataType calls SetInputComponentBackColor, which is Shared as well, so that call still works. sender.control stays a late-bound access on Object, as it is now.

SetInputComponentReadOnly is currently declared Private Overloads. A Shared Friend version without Overloads is only valid if no other member of that name in the class carries the keyword. I need to check that, and if there are sibling overloads, keep their modifiers consistent. Callers inside SinglePageForm should also be checked. The most likely spot is where CheckDataType is wired to a Binding's Parse or Format event. AddressOf Me.CheckDataType on a Shared method still compiles, but VB warns about reaching a shared member through an instance, so those spots should become plain AddressOf CheckDataType. The same applies to any Me.SetInputComponentReadOnly or Me.SetInputComponentBackColor calls.

The ByRef Component parameters stay as they are. When the other form passes an element of an ArrayList, VB copies it into a temporary and the write-back does nothing harmful. The type comparisons use exact Equals on GetType, so subclasses of the editors are not matched. That is unchanged and applies equally to the second form.

A test should pin down the following. A binding whose value cannot convert to the desired type shows the CheckDataTypeErrMsg2 text followed by the type name, and an out-of-range number shows CheckDataTypeErrMsg1, in both cases in the thread's UI culture. An empty or DBNull value on a nullable column still takes the existing DBNull path. Toggling read-only on a TextEdit or LookUpEdit sets Properties.ReadOnly and disables its buttons, then re-enables them. Calling these helpers from the master/detail form gives the same results as calling them from SinglePageForm.